When hardware preview is applied with none of the seven preview slots checked, the preview loop spins without pausing and burns CPU. The worker thread also keeps the application process alive after the window closes. Idle rounds should back off instead of spinning. Closing the app should end the preview thread rather than leave the process running.

Today Apply starts Thread_ShowHW as a foreground thread running ThreadStart_ShowHW. The comment itself says it loops until interrupted, so if nothing interrupts it on exit, it probably holds the process open. Inside TimerShowHW, each slot is shown through a synchronous Invoke of ShowHWGIF, which sets bGif_Start. Only a started slot sleeps, for 12 s when bLonger is set and otherwise 5 s. An unchecked slot is skipped without sleeping, and gif_num wraps to 0 at 7. If no slot is checked, the loop therefore cycles with no delay at all, making repeated cross-thread Invoke calls.

I'll set IsBackground on the thread before Start so it can't keep the process alive, and update the comment to match. For the spin, I'd rather not sleep on every skipped slot, because that would delay a checked slot that comes after unchecked ones. Instead I'll track bAnyGif across one full round. At the wrap point, if nothing was shown, the loop sleeps 5 s, and the flag resets each round. Checking a slot mid-idle takes effect within at most 5 s. A test should confirm that a round with all slots unchecked sleeps exactly once, that mixed rounds add no extra delay, and that closing the window lets the process exit.